When a motion list runs an IxArcPTo step, the controller performs the wrong arc: the step behaves like IxArcP instead of an arc to an absolute end point. Running IxArcPTo steps should produce the absolute-target arc the user programmed, or paths end in the wrong place.

In the switch that replays list view rows onto the device, the "IxArcPTo" case reads the map index from column 2 and blocking from column 8, then passes the center and end values from columns 3 to 5 and beyond. But it sends them to Device.CurrentMotion.IxArcP, which is probably the relative-move call, the same one the "IxArcP" case likely uses. So an IxArcPTo row treats its coordinates as offsets rather than absolute positions. This looks like a copy-paste slip from the neighbouring case.

The fix is to call IxArcPTo with the same arguments. I'm assuming the motion object's IxArcPTo has the same parameter order as IxArcP (index, xCent, yCent, xEnd, and the rest), and I still need to check that against its signature. Nothing else needs to change. A test should run an IxArcPTo row from a non-zero start position and confirm the axes end at the given absolute end point, not at the start plus the offset.